The CSV export of orders produces broken rows whenever a text value has a comma or a double quote in it. This happens with values such as a company name like "Clínica X, S.A.", a surname, a doctor's name, a health-plan name or a status description. Spreadsheet tools then split that value across several cells, so every column after it shifts and the file can't be read reliably. Text fields should come out as proper CSV, so each value stays in its own column exactly as written, embedded quotes included, and the column layout stays intact.

Today the export loop in Exportacion writes each order by concatenating raw field values with "," and ends the row with WriteLine of the transaction status description. Nothing is quoted or escaped. Suppose entidad.razonSocial comes back from the server as "Perez, Hnos". The file then gains an extra column at that point, and every later field (afiliado names, document type, obra social, plan, authorization numbers, doctors, status) sits one cell to the right. A value that contains a double quote can also confuse the parser, because a quote opens a quoted section in CSV readers.

The fix is standard CSV escaping. A value that has a comma or a double quote goes inside double quotes, and any quote within it is doubled. I'll add one small private helper in the class and wrap the free-text fields with it: razonSocial, afiliado apellido/nombre, tipoDocumento description, obraSocial nombre, planObraSocial nombrePlan, both doctors' apellido/nombre, and the final estadoTransaccion description. I'll leave fecha, hora, cuit, numeroDocumento, the authorization numbers and numeroMatricula alone. Those are probably numeric or code-like, and wrapping everything would add noise without changing the layout. If it turns out any of them can carry commas, wrapping them too costs little, and I can still revisit it.

An alternative would be to quote every field unconditionally. That is valid CSV, but it changes the look of every existing export and may upset anyone reading the file by eye or with a naive splitter. Quoting only when it's needed keeps ordinary rows byte-for-byte the same as before. Swapping the separator for a semicolon is another option, but it changes the format for every consumer and still doesn't handle values that contain the new separator, so I'm not taking it.

Edge cases. Null values have to keep working. The current concatenation writes an empty string for a null, so the helper returns null unchanged when given one, and the "+ ','" still gives an empty field. The doctor-prescriptor branch already writes empty fields when medicoPrescriptor is null, and that stays as it is. Newlines inside a value would also break rows. The requirement mentions commas and quotes, so I'll cover those and note that line breaks could be worth handling later. I'm also not touching the file encoding or the header row.

Nothing else has to change for this. ExportacionNew writes a fixed-width PREAMB file, not CSV, and has its own fixes going in alongside this one: append mode, a truncated name field, and an error panel. That's a separate format, so the CSV escaping doesn't apply there.

A test should export an order whose razonSocial contains a comma and whose afiliado nombre contains a double quote. It should check that those fields come out quoted, with the inner quote doubled, and that the row has the same number of columns as a plain row. It should also check that a row with no special characters is unchanged, with no quotes added, and that a null field still produces an empty column.